The helper that tears down spawned ability auras is named for Naosu, yet heal auras and other abilities call it too. That misleads anyone reading the heal-aura code into thinking it borrows Naosu-specific logic. Rename it to something ability-neutral across all call sites, with no change in behaviour.

Right now every path that gets rid of a spawned aura calls DespawnNaosuAura. This includes the abort path in the heal-aura spawn callback, when the generation, root or expiry check fails. It also includes the expired-heal-aura sweep, the full heal cleanup, the removal helper that nulls state.Aura, and the Naosu glow and tail cleanup. The function is a shared aura teardown, and IsAbilityAura already uses ability-generic naming. So I'm renaming it to DespawnAbilityAura instead of adding a separate heal-specific wrapper, which would only duplicate the same despawn logic under two names.

This is a pure rename. The guard conditions and the order of despawn, dictionary removal and state clearing stay exactly as they are. The declaration itself and any callers in files I haven't touched still need updating, or the build fails. I should search the whole partial class for the old name. Other Naosu-specific helpers, such as RestoreNaosuHighlight and DestroyNaosuHalo, really are Naosu-only and keep their names. A compile plus the existing heal and Naosu cleanup tests should be enough; no new behaviour needs pinning.